Some instrument values, such as very large or very small readings, read badly when shown with an SI prefix and should appear in exponent form, like "2.00e+0". The code that reads a property's display information cannot tell whether a property wants exponent form, or which mantissa lengths and cutoff to use. Display code needs that information to format such values consistently.

Today GetValueInfo reads a property's unit, digits, magnification, no-prefix flag, places and parse flag from its attributes, and display code formats values with prefixes. There is now an exponent attribute on properties that carries a minimum size and two size groups with their mantissa lengths. There is also a ToStringE formatter that takes exactly those pieces. Nothing links the two yet, so a caller would have to look up the attribute itself.

I'll add an overload of GetValueInfo with extra out parameters. It calls the existing overload, so the current outputs stay as they are, and then reads ExponentAttribute. I'm adding an overload instead of changing the existing signature so that current callers keep compiling untouched. When the attribute is missing, expo is false, minSizeE is 0, and the group arrays are empty rather than null. That way callers can loop over them or pass them straight to ToStringE without null checks. Display code that should switch to exponent form still needs a look. A test should check both paths: with the attribute present, the outputs match its values; with it absent, the defaults come back.